If you drop the binoculars from the inventory while holding them up to your eye, then pick them up and equip them again, they stop zooming. Pressing the mouse button no longer narrows the view. After they are picked up and held again, the binoculars should zoom on the very next press, just as fresh ones do.

In Binoculars, ResetBinoculars clears PlayerItemManager.IsBusy and the animator's "ItemHit" bool, but it leaves the active flag alone. Dropping the item while Mouse0 is held probably sends it through this reset path without the normal release. So active stays true, and when the binoculars are picked up and held again, the next press is likely read as "already active", so no zoom starts. I'll set active = false inside ResetBinoculars itself. That way every teardown path, including the drop-from-inventory one, leaves the tool in its idle state. Patching only the drop handler would miss other callers of the reset.

To cover this, I'll extend the existing binoculars zoom test. Start with Mouse0 held, open the inventory with Tab, enter the selected hotbar slot and press Q to drop it. Then release the button, look at the single Binoculars PickupItem and press E to pick it up. Hold them again, press Mouse0, and assert that the camera's fieldOfView drops below the original fov.